The main menu subscribes to the localization change event and never unsubscribes. After the menu object is destroyed, for example on a scene change, a language change still calls into the dead menu and can throw or leak. The subscription should end when the menu is destroyed.

Right now MainMenuScreen adds Localize to LocalizationManager.OnLocalizeEvent in Awake, and nothing ever takes it off. The comment there even says it is never removed. The Awake subscription is deliberate: the buttons should be relabelled even while the menu is disabled, so moving it into OnEnable/OnDisable, the way the Google Play connection handlers are paired, would lose that. The pairing that fits Awake is OnDestroy. Probably OnLocalizeEvent is a static event, so it keeps a reference to the destroyed component, and its next raise calls Localize on an object whose buttons are gone.

I'll add an OnDestroy that removes the handler and update the Awake comment to say so. The existing OnEnable/OnDisable handling of the Google Play events stays as it is. A test should load the menu, destroy it, then raise a language change and check that nothing throws. Another should check that a disabled menu still gets relabelled.